The welfare tests are unreliable around message popups. A new player's garage entry can leave a message window open behind the sign-in window, so later checks that wait for "a message window" can pass on that stale popup and read the wrong text. The gift-code exchange test is especially fragile: it types a code, an empty string and a junk code in turn, and expects each to produce a specific message. It should instead check reliably that a valid code rewards, that reusing it says it was already used, and that an unknown code is rejected.

Today `Start` brings a new player to the garage and waits for `SignInMixWindow`, but it does nothing about any `InformWindow` an entry popup may have left open. The gift-code test then loops over "welcome", "" and "x". For each, it types into `ipf`, clicks `sendBtn`, waits only until some `InformWindow` exists, snapshots the screen, dismisses the window, and asserts on the text. If a window is already up, or the new text has not arrived yet, the snapshot can hold the wrong message. I also doubt that typing an empty string reliably produces the "already used" reply; the field or the button probably treats empty input differently. So the case is testing input handling, not the server's answer to a reused code.

I'll close `InformWindow` at the end of `Start`. The error paths open their own popup afterwards, so that close only clears a leftover. In the gift-code test I keep one real UI submission of "welcome" so the input path still gets covered. After that I drive the outcomes with `Player.instance.activeHandle.actGetPlatformCodeRewardRequest`: first "welcome" again, which should report "already used", then "nocode", which should report "not valid". I pair each expected message with the request that follows it, and a null entry ends the chain.

Each step should wait until the screen contains the exact `InformText` for that step, not merely for a window to exist. After clicking `defaultBtn`, it should wait for `InformWindow` to go away before sending the next request, so messages cannot overlap. The failure message should include the expected text alongside the screen dump. The test should pin down all three texts in order, then continue to the existing activeicon3 check.